The comments on the excluded `OTHER_VERSION` blocks in the FrmFactorDetail partial files point to sibling parts by numbered names such as FrmFactorDetail.3.cs and FrmFactorDetail.4.cs. Those names no longer match the descriptively named part files, so readers can't find the built copy. The comments should name the right files.

This part of FrmFactorDetail keeps two methods behind `#if OTHER_VERSION`. Each has a comment saying which built method it mirrors. LoadDetailAsync refers to LoadFormDataAsync in FrmFactorDetail.3.cs, and ShowProductKardexAsync refers to ShowLinkedSellsAsync in FrmFactorDetail.4.cs. The partial files now carry descriptive names, so those numbered references point nowhere. The part holding LoadFormDataAsync is FrmFactorDetail.LoadData.cs, and the part holding ShowLinkedSellsAsync is FrmFactorDetail.Refresh.cs. The same numbered-to-named renaming affects the comments in the other FrmFactorDetail parts and in FrmCustomerNew, ConflictHolder, ConflictHolderActions and frm18_CustomersSetting, so I am updating those together.

I am only changing the comment text on the `#if` lines. The guarded code stays excluded and the build doesn't change. I considered deleting the stale blocks instead. I'm not doing that, because they still record how the other copy differs, and that is outside this task. No test is needed. A repo-wide search for the old `.N.cs` patterns inside `OTHER_VERSION` comments should come back empty, and I'll check that each new name matches a real file.